When the car hits a coin with its front and a corner collider at once, the coin scores more than once and its pickup effects spawn again. A nitro pickup is counted more than once the same way. Each pickup should count exactly once, however many of the car's colliders touch it.

The trigger handler in CoinPickUp accepts any of five car tags: carFront, carLeft, carRight, carLeftCorner and carRightCorner. Each matching contact calls scoremanager.addScore(scoreToGive) and instantiates both playEffect objects. The coin is only destroyed later, so when the front and a corner enter on the same step, OnTriggerEnter probably fires for each of them before the destroy takes effect. The score, the effects and probably the sound all happen twice. NosController has the same five-tag check and increments nosPickupValue on every hit.

The fix I want is a private pickedUp flag. The handler checks it along with the tag test and sets it first thing. That keeps the handler simple and doesn't depend on when Destroy takes effect. Narrowing the tag list is not an option, because a side-on hit has to count too. NosController needs the same guard. The tests should place a coin and a nos half a unit off the car's centre so the front and a corner both reach it. The coin score should then rise by exactly one pickup, and the nos image should advance by one.